Every test class for the exercise forms carries its own private copy of the same start-up routine. Each copy opens the form, types "Tim" and "Peeters" into the name panel, closes it, and ticks Timer100 so that exercise one starts. The copies differ only in the form type. When the way a session starts changes, every copy has to be edited the same way, and new test classes tend to copy it yet again. I want one shared way to bring any of these forms to the start of exercise one, with each test class using it.

Right now DeeltafelsTests has a private Begin that returns a deeltafels_1. It opens the form through Open(Of deeltafels_1) and sets tbNaam to "Tim" and tbFam to "Peeters". Then it clicks btSluit and ticks Timer100. StructuurreeksenpoesTests, DubbelTests and GelijkeproductenTests each have the same routine, written against their own form type. Because the tests read the designer fields directly, like form.tbNaam and form.Timer100, the routine depends on the concrete form type, and I think that is why it was never shared.

The shared FormTest module already has Open(Of T), Click and Tick, so Begin belongs next to them as a generic Begin(Of T As {Form, New}). The catch is that a generic T only knows it is a Form. It cannot name tbNaam, tbFam, btSluit or Timer100. One option is an interface that every form implements. That would mean changing the application forms just to serve the tests, so I'd rather not. Another option is Controls.Find by name, and this file already does that in Ctl. But Timer100 is a component, not a control, so Find would not reach it. Reflection avoids both problems. A small private Member helper can look up the name as an instance property, public or not, and fall back to a field. VB's WithEvents members are probably exposed as properties, which is why I try the property first. Plain fields are still covered by the fallback.

The edge cases are the casts. tbNaam and tbFam are cast to Control so their Text can be set. Timer100 is cast to Timer before Tick is called, so if Tick takes a Timer the call still resolves. btSluit goes to Click as an Object, and Click already switches on the target's type. If a form lacked one of these members, GetField would return Nothing and the lookup would fail with a null reference. That is acceptable in test code. It is worth checking that every form using Begin declares all four names in exactly this casing. GetProperty and GetField match case-sensitively by default, and lowercase names such as klik10 show up in these projects.

Beyond this file, each test class loses its private Begin, and every call becomes Begin(Of T)() with that class's form type. That covers deeltafels_1, the Poes alias, dubbel and Gelijke_producten.gelijke_producten. Ctl stays where it is, because it is a separate concern. Type inference still gives each test a strongly typed form, so nothing after Begin in the tests has to change.

No new test is needed for the helper itself. The existing tests are what should pin it down. If they still see lbTel1 and the first task right after Begin, then the name panel was closed and Timer100 really ran, across all four form types.